Sliced masks built by SlicedMask come out wrong whenever the insets are not all equal, or when the right and top edges matter. The top and bottom insets get swapped on their way into the slicer, and the right and top corners are copied from one pixel too far inside the source texture, so those corners look shifted. The current test hides both faults: it uses equal insets of 3 and mostly-white pixels. The mask should reproduce the source's corners exactly and honour each inset on its own side, and a test should catch any regression.

Right now SlicedMask calls Slicer.Slice with bottom and then top, but Slice's parameters are named top and then bottom. A comment inside Slice admits the mismatch and says the body just uses the names as given. So a mask with different top and bottom insets is sliced upside down. Separately, the corner copies for the right and top edges read from victim.width - right - 1 and victim.height - top - 1. That shifts each of those blocks one pixel inward instead of taking the outermost right columns and top rows. The existing test never exposes either fault. All four insets are 3, so the swap cancels out. The source is white except for three pixels, and the assertion at the top-right corner expects white, even though the source's extreme top-right pixel is blue.

I want to fix the argument order at the call site, not rename Slice's parameters to match the wrong order. The signature already reads left, right, top, bottom, so the stale comment can go too. In the corner reads I drop the extra -1, so the source offsets become width - right and height - top. Those are exactly the last right columns and top rows. I should also check the horizontal and vertical band code for the same off-by-one, since the new test covers the edges as well.

For the test, I give every source pixel a colour that encodes its position, use a 12 by 12 source, and set asymmetric insets: left 2, right 3, bottom 1, top 4. Then I compare every pixel of the 302 by 200 mask. Corners must match the source. Edge bands must repeat the source's first inner column or row. The centre takes source pixel (3, 2). Because every inset differs, swapping top and bottom or reading one pixel off now fails at a specific, reported coordinate.